When a new scan continues an earlier valid reading, the net weight from the earlier reading is lost and has to be scanned again. Also, a continuation scan that contains no recognizable element is accepted instead of being rejected. Net weight should carry over, and such scans should count as invalid.

The continuation constructor of info128 copies GTINcontained, SSCC, count, batch, serial, expiration and similar fields from the previous reading. It deliberately leaves netto, the prices, priceSpec and note at their defaults. Netto is a property of the goods, like count or batch, not of a single label, so it belongs with the carried fields. I'll copy it with the others and reword the doc comment so that only the prices, priceSpec and note restart.

The validity check after parsing throws when cntInfo is 0. That only works if the counter starts at zero. In a continuation, cntInfo probably already holds the previous reading's count, so a seq with nothing recognized never trips the check. Resetting the counter would break its meaning as the total for the combined reading. Instead, I'll record cntInfo just before the try block and treat "unchanged" as "nothing recognized in seq". For a fresh reading, that value is presumably 0, so the behaviour there stays the same. Tests should check two things: a continuation keeps netto while adding another AI, and a continuation built from unrecognizable text ends up invalid even though the earlier reading was valid.